Decomposing a modified-DH transform back into parameters with `TryGetDhModified` loses the sign of theta and alpha. A transform built from negative angles comes back with positive ones, so the round trip through `CreateFromModifiedDh` is wrong for any joint angle below zero.

Right now `TryGetDhModified` gets theta from `Acos(_data[0])` and alpha from `Acos(_data[10])`. It falls back to `Asin` of the negated sine entry (`_data[4]`, `_data[9]`) only when the cosine entry is near zero. Acos only returns values in [0, π], so a theta of -0.3 comes back as +0.3 and the matrix no longer matches the recovered parameters. The Asin branch can't repair this, because it only fires near ±π/2. Even there it gives up the other half of the circle. Since each angle has both its sine and its cosine in the matrix, I'll use `Atan2(-sin entry, cos entry)` for each. That covers (-π, π], keeps the quadrant, and removes the IsZero special case.

The d logic that follows depends on alpha, and it should be fine, since the correct signed alpha only makes it more consistent. Still, it's worth checking the sign in entry 13 = -sin(alpha)·d. A test should build a transform with negative alpha and theta (say -0.5 and -0.3, with a = 10 and d = 20) and assert that all four values come back to within a tolerance.